The score-standard helpers and nearby spreadsheet and database code carry clutter: one-use temporaries and casts the compiler does not need. This makes small, frequently read methods harder to scan. The code should be tidied so it reads directly, with results unchanged.

M8001KHasAddition and OneMinuteHasAddition each filter the indexed standard (StandardItem.M1000 or StandardItem.BodyUp) to the entries with Score == 100. They store that sequence in a temporary and then compare the result against the Low of the first match. M8001KHasAddition returns true when the result is strictly below that Low. OneMinuteHasAddition returns true when the byte result is strictly above it. The temporary is used once, so I fold each method into a single return expression. The filter, FirstOrDefault and the strict comparison stay exactly as they are. A test should pin these down: equal to Low gives false in both methods, just below gives true for M1000, and just above gives true for BodyUp.

The same tidy-up touches related code. A byte read from the reader is assigned to Low with an explicit float cast that widening makes redundant. The date format constant is cast to short, which a constant does not need. The font colour is a bare numeric index, and I replace it with the named red IndexedColors value so the intent is readable. I still need to check that this is the same colour index as before.